The tests in this suite each start with FreshApp.Create(). That name says nothing about what the setup stands in for, which is a simulated phone hosting the app. The setup call at the start of each test should be renamed so it reads as making the app on a test phone. It should be named the same way in every test file, and no test should change its behaviour.

Every test in this report/job suite begins with FreshApp.Create(). After that call it drives the app through the test phone's interactions, such as Do("tap ..."), On<JobManagementPage>(), SaveJob and SaveLiveCO2Reading. I'm moving the creation onto a TestPhone type as TestPhone.CreateApp(). Then the thing that owns the fake device is also where the app comes from. I'm keeping it as a static call rather than a base-class setup or constructor fixture. That keeps each test's first line explicit and leaves the test bodies unchanged. Some tests call EnterCompanyAndEngineer or SaveJob right after creation, and that ordering still depends on creation coming first.

This is only a rename, so the behaviour has to stay identical. CreateApp probably needs to do exactly what FreshApp.Create did: reset state, reset the cache folder, and reset the saved jobs. The cache-folder sweep test and the image-rotation test rely on starting clean. Every call site in both test files has to switch over, including the Theory-based search test. I still need to check that nothing else references FreshApp before I delete it. The existing tests passing unchanged is the check. No new test is needed.